Daily login rewards are never fetched or shown. The login flow ends without checking for the day's attendance reward, so players who log in don't see the reward popup. After login, the game should request the daily reward info and show the reward popup once per day.

Right now `OnLoginEnd` is empty, so nothing ever calls `StartCheckEventInfoRequest` to set `startCheckEventInfoRequest_`. Also, the per-frame update only drives `SequenceWrapper` and never acts on that flag. The login sequence list goes straight from OPENEVENT to ETCINFO, with no step that fetches login reward data. I'll have `OnLoginEnd` start the check. In the update loop, while the flag is set, I'll call `CheckAndRequestDailyPacket` so the daily request is driven by the existing flag and not by a new timer. Then I'll put a `LOGINREWARDINFO` step into the sequence order after OPENEVENT. That way the reward info is loaded before the popup chain runs.

On the popup side, the chain needs to open `POP_LoginReward` before the monthly timeout check, guarded by `IsAlreadyDisplayed`. On close it should call `SetAlreadyDisplayed` and then keep going through `CheckPopupAndDisplay`. A test should check three things: the popup appears once after a fresh login, it doesn't show again in the same session, and the later popups still follow it.